When the nav generator is given a BSP file that is cut short, so that its header points past the end of the file, it does not fail cleanly with a clear message. It should stop with exit code 1 and an error that names the lump and its out-of-range offset. A damaged or half-copied map must never crash or produce garbage output.

The `UsageAndErrors` theory already covers a missing file and a file that is not VBSP at all. Neither case reaches lump reading, so a map with a valid header whose lump table points past the end of the file is never exercised. Either the loader reads out of range or it surfaces a raw exception. I want the BSP loader to check each lump's offset and length against the file size. On failure it should report an error starting with "Error: Lump 1 (offset", which is the lump index and then its offset. The program should then exit with code 1 through the same error path the other cases use. Checking bounds up front keeps the message specific, which a generic catch around the whole read would not.

For the test, I'd add a `TRUNCATED` placeholder to the theory's argument switch. It would take the room map written by `NavMaps.Room()` and keep only its first 1100 bytes. That probably keeps the header intact while cutting off lump 1. The test then asserts the exit code and that message prefix, without pinning the rest of the text.